Merging an entity into a copy that already has local changes can crash with a NullReferenceException instead of giving an answer. It happens when a changed field, such as Description, Name, Duration or BudgetItem, was originally loaded as empty (null). The merge-compatibility check should treat null like any other value. Two nulls match, and null against a real value is a conflict. The field-by-field rules should otherwise stay exactly as they are. This matters because saving or syncing these entities with optional fields should not fail on data that is perfectly valid.

The check walks the entity's dirty property names. For each one it compares the value returned by base.GetPersistenceValue(name) against the same property on instanceToMerge. If they differ it returns false on the first mismatch, and unknown names fall through. Every comparison calls Equals as an instance method on the stored value: GetPersistenceValue("X").Equals(instanceToMerge.X).

That is the cause. When a property was persisted or loaded as null, GetPersistenceValue returns null, and calling .Equals on it throws before any comparison happens. Many of these properties can plausibly be null: strings like Description, Reference and OperationReference, codes like LegalFrameworkCode, and probably nullable values like Duration, EstimatedValue or ContractEndDate. A user who fills in a previously empty optional field and then triggers a merge gets an exception instead of a yes or no. The reverse case, a non-null stored value against a null incoming value, already works. Equals returns false there, which correctly reports a conflict.

I want the static object.Equals(stored, incoming) for every case. It returns true when both are the same reference or both are null, and false when exactly one is null. Otherwise it delegates to stored.Equals(incoming). So the non-null path behaves exactly as today, including the point noted in a sibling class: the comparison runs on boxed values, so a stored value of a different runtime type than the property still counts as a conflict even when the numbers match. I am deliberately not fixing that here.

I considered two other routes. One is the == operator. On object-typed operands it is reference equality, which would report nearly every boxed value type and many strings as conflicts, so it is wrong. The other is an explicit null guard in each case. That works, but it repeats the same few lines dozens of times and invites mistakes, while object.Equals expresses the same intent in one call. Keeping the per-case structure, the order of cases, and the early return on the first conflicting field means the only observable change is that null stored values no longer throw.

The same pattern exists in other entity classes. I know of the Connect entities with fields like AssociatedToOtherContract, BaseState and RoundNumber, the Eauctions item with Amount, Code, CpvCode and Unit, and a small Code/Name/Phase entity. These should get the identical treatment so every entity handles null the same way. After that I should search the project for any remaining GetPersistenceValue(...).Equals( calls so nothing is missed.

Tests should pin down four null cases for at least a string property and a nullable value property. A null stored value against a null incoming value should count as mergeable. A null stored value against a non-null incoming value should return false rather than throw. A non-null stored value against null should still return false. Equal non-null values should pass. One test should also confirm that the first conflicting dirty field still short-circuits. Another should confirm that a boxed value of a different runtime type with the same numeric value is still reported as a conflict, since that behaviour stays the same.